When an invoice is sent for fiscalization, the unit price on each item comes straight from the stored price column. That price can disagree with the stored line total. The fiscal receipt should show a unit price that matches each line's total divided by its quantity, rounded to two decimals, so price times quantity agrees with the total.

Today the item query passed to myVar.fiskalniRacun reads cena and ukupnoStavka from fakturestavke as separate stored values. The line total probably has discounts or other adjustments folded in, so cena × kolicina can differ from ukupnoStavka. A fiscal item then carries a price that does not match its own total. The fix I want is to have the query return cena as round(ukupnoStavka / kolicina, 2) and keep ukupno unchanged. I would rather do this in SQL than adjust values in C# after the query, because fiskalniRacun takes the query string and reads the columns itself.

The same query pattern is built against zbirne_fakture_rn for combined invoices, and it needs the same change. Any other callers that build their own stavkeSql probably need a look too.

Edge cases:
- A zero quantity would divide by zero. How the database treats that still needs checking.
- Rounding to two decimals can leave a cent of difference when multiplied back.

A test should check that a discounted line gives a cena equal to ukupno / kolicina, rounded to two decimals.